The stage tests set the weekday mode by hand and call the star-saving code directly. They never show that pressing a weekday button on the title's event window really plays that mode. They also never show that stars won in real play are saved to that mode's list and survive a restart. Nothing checks that clearing Difficult a second time leaves the continue tickets unchanged. I want tests that play the weekday mode the way a player does and check this ticket rule.

The current test does two jobs at once. It assigns WorldManager.worldMode to Difficult and then Monday, and calls StageModeManager.SaveStarData for each. It checks that the first Difficult clear raises continuePoint to 2, and after Play.Restart that the difficult and monday lists hold the saved stars. Because the mode is set in code, a broken weekday button would still pass: one that leaves the mode unchanged or routes to the wrong list. The test also never checks what a second Difficult clear does to the ticket count.

I'll split it. The first test keeps the offset and Difficult checks. After the second SaveStarData on stage 1 it asserts that continuePoint is still 2, so only the first clear grants a ticket. The second test runs the real path. It starts the server with TitleTests.Settings on 2026-12-19, a Saturday, opens the event window and clicks SaturdaySundayButton. It then expects StageSelect000 and uses OneMoveFromClear(9) to set up the board. Then it makes the winning swap, settles and restarts. Settings and OpenEventWindow are private in TitleTests, so they need to become internal. The test must also call Play.StopServer at the end.

After the restart the test should check three things. The saturday_sunday list holds a single 3. The ORM record for SaturdaySunday stage 1 has Stage_Data 3. The normal stageStars list stays empty, which shows nothing leaked into Normal. A matching title test probably wants the opposite guarantee: pressing StartButton after a weekday mode was left set should put the mode back to Normal.